The table's cached "any constituents unreplaced" and "constituents changed" answers are unreliable. The three cache states can't be told apart, and after the table is updated the old answer persists. These checks should give correct results after creation and after every update.

The three-state cache uses the static ints UNINITIALIZED, TRUE and FALSE, but none of them has an initializer, so all three are 0. The cache field and constituentsChanged therefore start out equal to both FALSE and UNINITIALIZED. A "not yet computed" check can't be told apart from a stored false, and a stored true can't be told apart from either of them. anyConstituentsUnreplaced may skip its traversal entirely or report a stale value. Its own doc comment says nothing in this class resets the field to UNINITIALIZED, so even a working cache would go stale after an update. I'll give the constants distinct values: -1 for UNINITIALIZED, 1 for TRUE and 0 for FALSE. constituentsChanged then really starts as uninitialized, because the static values are in place before any instance initializer runs.

The update path also needs to reset both cached fields to UNINITIALIZED, and the doc comment should say so. I'd rather keep the cache and invalidate it on update than recompute every call, because the traversal is the expensive part. I still need to check any other code that compares these fields against literal numbers. Tests should check three things. A first call returns the correct answer for both a true case and a false case. A repeated call with no change returns the same answer. After an update that changes the constituents, the next call reflects the new state.